The override-elements screen reads and writes the controller's override settings, but it looks up its read and write command sections under enum names that do not match what the rest of the project now uses. The screen should fetch the read-command and write-command sections under the current section names, so override values can again be read from and sent to the controller.

Right now GetSectionInformation asks SectionReader.GetSection for MicroprocessorOverrideElementRead and pulls the "OverrideElementsReadCommand" element from it. The write path asks for MicroprocessorOverrideElementWrite to find "OverrideElementsWriteCommand", which carries the packed word as a decimal string. Across the UI, enum members are being aligned to a single naming: Temperature.FAHRENHEIT and CELSIUS, enum_MessageType.STANDARD and ZENITH, CommandWindow.EnterTripStart, ConnectionType.BlueTooth. The section-name enum probably follows the same pattern, with ReadOverrideElementsCommand and WriteOverrideElementsCommand as the current members. So this file needs to reference those names, or it will fail to build or resolve the wrong section.

I only change which section is requested. The element names "OverrideElementsReadCommand" and "OverrideElementsWriteCommand", the ModelNumber argument, the true flag, and the bit-packing logic all stay as they are. I still need to check that the section definitions behind the new names actually contain those element names for each model. A test should load the read and write sections for a known model and confirm that both elements are found. It should also check that a word with bits 0 and 9 set goes out as "513".